Many tests repeat the same block to run one operation in its own transaction: open a connection, begin a transaction, assert the operation succeeded, commit. The repeated boilerplate hides what each test does. Tests should state this in one short call, with the same behaviour as today.

Today each test that needs a transactional save, clean, transfer or plausi run writes the whole sequence out by hand. It gets a connection from the CDbObjectFactory, opens it, calls BeginTransaction, asserts the call returned true and commits, all inside a using block. The copies differ only in the call in the middle, in their variable names, and in whether they use var or DbConnection. SetNeubezueger is the odd case because it asserts an int equal to 1, not a bool. I can express that as a comparison inside the lambda.

I'll put one static helper in the shared Db test class. It takes the factory and a Func<DbTransaction, bool>, asserts the result and commits, mirroring what the program does. That class needs the System, System.Data.Common and Xunit usings. If the work fails, the assertion throws before Commit, so the transaction is disposed with the connection, as it is now. The callers then shrink to one line each. A callback fits better than a base class because the calls live in several unrelated test classes. The existing tests already pin this down: they must pass unchanged and still see committed data afterwards.